Power-up pickups do not stay with whatever they are placed under. When a pickup sits under a parent that moves or is offset, its bobbing is worked out in world space, so it hangs at a fixed world spot instead of riding along with its parent. The pickup should bob 0.12 up and down around its own place under its parent. Separately, when a power-up names a perk that does not exist, the "no perk matching" message should still appear even if the perk list itself is missing, instead of the command failing with an error.

Each frame, the update loop sets the pickup's world position to `p.home` plus a sine bob of 0.12, and the spawner stores a `home` value on the Pickup when it creates it. Setting world position ignores the parent. If the parent moves, the pickup stays put in the world and drifts off its platform. If the parent is offset, the stored home probably does not match where the object really sits under it. I want the bob to be relative to the parent. So the loop writes `localPosition`, and at spawn I record `home` from `go.transform.localPosition` after the object is set up, so the base point and the write are in the same space. When there is no parent, local and world positions match, so unparented pickups behave as before. The rotation stays in world space, which is fine for a spin about world up. I keep home separate from the live position so the bob still never accumulates drift.

In the perk lookup, `FirstOrDefault` already guards `perkAssets` with `?.`, but the failure message then calls `.Where` on it directly. A null list turns the friendly message into a NullReferenceException. I add the same null-conditional and fall back to `Enumerable.Empty<string>()`. The `?.` short-circuits the whole Where/Select chain, so the `??` catches it, and `string.Join` never gets null. The same message is built in other perk commands, so those get the same guard.

A test should check two things. First, a pickup parented under a moved transform stays within 0.12 of its spawn local position relative to that parent. Second, an unknown perk word with a null perk list produces the message listing no perks and does not throw.